Saving a 様式第四 claim leaves the 請求書 row wrong. サービス提供年月 gets a four-digit year such as "2015/04", while the row is found by a two-digit key like "27/04". The 単位数・点数 column is probably never written. 費用合計 ends up holding only the insurance amount, and 保険請求額 is never filled. The 様式第六 save and the code that first creates the row have the same kind of mismatch. After a save, the row should keep the "27/04" key, carry the planned units, and hold both the full cost total and the insurance claim. Claims depend on these values being right.

In the 様式第四 save path, the update that sets ファイル名 also sets サービス提供年月. It takes Mid(cbo実施年月.Text, 2, 2), converts it with CDbl, and adds 1988. Because & binds looser than +, the year is added before the string is joined, so "H27/04" becomes "2015/04". The row is found by the two-digit "27/04" key, and the 様式第六 path and the code that inserts the row are being aligned to that form as well. So I plan to drop the arithmetic and the CDbl and join positions 2-3 and 5-6 with a "/". That is simpler than converting every reader to four-digit years. It also stops CDbl from throwing if those two characters are not numeric. Text shorter than the expected shape would still give a truncated key, as before.

The units update writes to 単位数･点数, which uses a half-width middle dot. The column is probably named with the full-width ・, and the 様式第六 path is moving to that spelling too. I'll use the full-width form so both modules match, and check the table definition before I finish.

The cost block has a plain bug. It writes Int(X1 + X2 + X3) into 費用合計 and then, in the very next statement, writes X1 into 費用合計 again. With X1 9000, X2 500 and X3 1000, the column ends at 9000 instead of 10500. The second write was clearly meant for 保険請求額; 様式第六 even carries a comment saying that value is the same as the insurance claim. So I'll point that statement at 保険請求額 and leave the first one alone. The misleading comments around these statements need rewriting to describe the corrected behaviour.

Related work elsewhere: the row-creation code in 様式第四 currently builds "2704" without a slash and needs the slash. The 様式第六 save needs the same three fixes, and it also needs dt1 refreshed before reading it. A test should save a claim for "H27/04" and check the resulting row. サービス提供年月 should be "27/04", and the row should still be the one found by that key. 単位数・点数 should equal the planned units. With the sample amounts, 費用合計 should be 10500 and 保険請求額 9000.